In the plot control's axis drawing, the X and Y axes each keep a tick-length value in a local variable. The two locals are named `tickLength` and `ticklength`, differing only in the case of one letter. That makes the drawing code easy to misread: it is hard to tell at a glance which length belongs to which axis, and the wrong one could be used by accident later. Give each axis's tick length a name that clearly says which axis it belongs to. Drawing should look exactly the same.

The paint code draws the X axis along the top of `bottomRectangle`. It computes a tick length as `ClientRectangle.Width / 64` and uses it for the tick marks and for the vertical offset of the labels, placed at the tick length plus 5. The Y axis code then computes a second length from `ClientRectangle.Height / 64` and uses it to offset its tick marks to the left of `leftRectangle.Right`. C# is case-sensitive, so these really are two variables, `tickLength` and `ticklength`. The code works, but the near-identical names hide that one is width-based and the other height-based. A careless edit, such as switching a label offset to the other spelling, would still compile and would quietly use the wrong dimension.

I'm renaming them to `xTickLength` and `yTickLength`. That matches the existing axis-prefixed naming such as `XTickDistance`, `xScale` and `yOrigin`. Another option the code suggests is one shared tick length, but that would change how ticks look whenever the control isn't square, so I'm keeping them separate. Computing both up front would also work, but keeping each next to its axis block reads more naturally.

Every use in the X block changes together: the tick line's end point and the label's y-position. In the Y block, the tick line's start x changes. The Y-axis label code further down may also use the old lowercase name, so I need to check the rest of that loop and rename any use there too; the compiler will flag any I miss. Behaviour is unchanged, so no new test is needed. A visual check that both axes render as before is enough.